The Kakao sign-in is booted and driven through the login select twice: once in the login tests and once in a separate JSON test that only checks how the bridge's user reply is mapped. That doubles a slow end-to-end run. The mapping checks should sit in the login test that already signs in, so the sign-in is driven only once.

Right now the JSON test class has its own fact. It accepts the agreement, boots the player, sets the service to KakaoTalk and presses the logo and SNS login buttons. Then it waits up to 600 loop steps for CharSelectAndCreateSceneMain and asserts the kakaoManager's userLongID, userID, nickname and verified flag. The Kakao branch in LoginTests already gets as far as the character-select scene and compares the server's session key for AndroidMessageLayer.KakaoUserId with manager.userInfo.sessionKey. So the mapping test repeats that whole flow for nothing.

I'll move the assertions into the LoginTests branch, right after the session-key check and before its return. I'll fold verified into one tuple comparison with the id, its string form and "Kakao" + id, so a mismatch shows all four fields together. I'll delete the old fact and its UnityEngine using from the JSON tests, and change that file's header comment to point at LoginTests. The moved assertions run in the same state as the session-key check, after sign-in has reached the next scene. They should keep checking that the bridge's reply is mapped into the signed-in user.